In the SAC2 analysis methods, the matrix `mt` gets wrong values in its middle column. Rows 1 and 2 of column 1 are built from unrelated variables and do not follow the pattern of the neighbouring columns. Results that depend on this matrix are therefore wrong, and these entries need to be consistent with the rest.

The code fills a 3×3 matrix `mt`, column by column. Column 0's lower entries combine E·t and F with sin(dE) and cos(dE), divided by P. Column 2 has t at the top, then sin(dE)·P and cos(dE)·P. Column 1 has F at the top. Its lower entries pair E with cos(dE) and sin(dE) as expected, but the t-term uses `wZ` in row 1 and `p` in row 2. Those look like stray variables. By analogy with column 0, where the top value E·t multiplies the t-term and the other term uses the partner quantity, column 1's t-terms should be F·t. The two rows also using different variables is another sign of a slip.

The fix is to use F in both t-terms and leave signs, trig factors and the division by P as they are. I am not adding a separate correction step. `wZ` and `p` may still be used elsewhere, so I'll check before removing anything. A test should pin down rows 1 and 2 of column 1 for known E, F, t, dE and P, and include a case where `wZ` and `p` differ from F so the old code fails.